When a tax invoice is saved from the inventory tax invoice screen, the caller's DataSet never gets the new ID the server assigns. A second save of the same record then acts as an insert, not an update. Saved rows, IDs included, should come back into the caller's data.

Today the client-side SaveInvoentTaxInvoice passes invoenttaxinvoiceData to the WCF service by value. The server-side save probably fills in the new row's ID, but WCF serializes the DataSet one way only, so the caller's copy stays unchanged. Anything that reads the ID afterwards, or saves the same data again, works on a row the server never identified. The fix is to make the operation's DataSet parameter ref on the service, in the proxy interface and in the client wrapper, so the server's version travels back. I would not reassign the caller's variable, because it is a parameter and the form probably holds its own reference. So I pass a local copy by ref, then Clear the caller's DataSet and Merge the returned one into it. The caller's object keeps its identity and any bindings on it.

SaveJobBalanceScheme gets the same treatment for both of its DataSets. All proxy and contract signatures have to change together, or the call stops matching the service. A test should save a record, read back the ID, edit and save again, then confirm a single stored row with the updated value. Existing callers of the ref-less signatures still need checking.